Several of the menu scenes are incomplete. In the main menu, the "not enough money" popup from the market or character window has no working buttons, so the player can neither dismiss it nor go to the gem and gold store from it. The in-app store window has no way to be closed. None of the main menu, the loading screen or the mission map shows any ads, so the ad placements never run.

Wanted: the popup offers No (just close) and Yes (close it and the window behind it, then open the store). The store gets a Close button. The main menu gets a banner and an interstitial, the loading screen a banner, and the mission map an interstitial. This matters because purchases and ad revenue depend on these paths being reachable.

Right now the main menu scene wires the character window's m_InAppPopUpUIGO to a popup object that has no buttons. A player who taps Buy without enough coins gets stuck looking at "Not enough money". The in-app window is built inline in the main menu: one InAppItem per InAppItemType, each with a name, an info label and a Buy button. It has nothing that calls InAppUI.Exit. The main menu, Transition and Missions scenes also create no AdBase objects at all. The game scene has ad objects, but there each one is set up by hand (m_Type, m_ShowingChange, m_ActiveState), and its m_InAppUIGO is only an empty placeholder node.

For the popup I add NoButton and YesButton under it and wire their onClick with EventDelegate lambdas. No simply deactivates the popup. Yes also has to close whichever window opened the popup, which can be the market or the character window. I check activeSelf on each and call Exit followed by OnAnimationEnd, because the window normally only hides once its closing tween ends. Calling the end step directly means the store doesn't open on top of a half-closed window. Then main.ShowInAppUI opens the store. I could add a dedicated handler to one of the UI classes instead, but the other buttons in this builder are already wired here. Keeping the wiring local means no gameplay class changes just to serve scene setup.

The in-app window moves into its own helper, InAppWindow, which builds the packs and an ExitButton whose onClick calls InAppUI.Exit. The game scene needs the same window for resurrecting without a gem. There its exit additionally calls MenuUI.InAppUIClose to bring the resurrect buttons back, and it replaces the empty m_InAppUIGO node. One builder keeps the two copies identical. The main menu still sets m_MainUIGO on the returned window, and the alert stays active so its Awake registers it.

For ads I add a small generic helper, Ad<T>. It creates the component under its type name and sets m_Type, m_ShowingChange to 100 (probably a percentage, so always shown) and m_ActiveState from a params array. The main menu gets MainMenuBannerAd and MainMenuInterstitialAd, both active in MainMenu. The banner also gets _lifeTime 30 and m_CooldownTime 60. These are guessed values, and the 5 s initial delay presumably lives in the ad class itself. Missions gets MissionInterstitialAd for the Missions state. Transition gets TransitionBannerAd with no states at all. I still need to check how AdBase treats an empty m_ActiveState, and whether the transition scene even has a matching game state; otherwise that banner would never show.

Edge cases to watch: Yes while neither window is active should still just open the store. The popup itself isn't one of the windows Yes checks, so both checks are independent. Also, the in-app window should not keep stale state across Exit and reopen.

Tests should pin these down. For the market: a failed buy shows the popup; No hides it and leaves the market items; a second failed buy followed by Yes removes the market and shows the in-app window with the Small Gold Package. Going back from the mission map should show a banner on the transition screen, then on the main menu a few seconds later. Returning to the mission scene after a mission result should show an interstitial. In a run, resurrecting with no gem should open the store, and closing it should bring the resurrect buttons back.